When a list print over a UNION source identifies rows by a text key, the row-selection predicate built per branch expression doesn't treat the key as text. Selected rows with text keys may then be matched wrongly or not at all. The predicate should honour the text-key setting.

In SourceUnionPrintScope the method groups selected rows by their UNION branch expression. For each group it calls SourceListPrintRows.PairPredicate with the physical column, the quoted expression, the rows and the numeric flag, then joins the results with OR inside parentheses. There is a textKey value here, but it is never passed on. So PairPredicate probably falls back to its default handling when it renders key literals or comparisons. For a text key, that means values may be compared or quoted wrongly, and the print would pick up the wrong rows.

The fix I'd make is to pass textKey as an extra argument, so each pair predicate is built the same way as in the non-UNION path. I still need to confirm that PairPredicate actually takes this parameter, and check what it does when both numeric and textKey are set. A test should print a UNION source keyed by text, with keys that look numeric or contain quotes. It should check that exactly the selected rows come back for every branch.